The data model project still pulls in System.Windows.Forms, along with a pile of stale usings across service and model files. That ties the data layer to desktop UI and blocks building it for non-Framework targets. The data layer should compile cleanly without these WinForms and dead dependencies.

In ReceteService the usings for System.Windows.Forms, Velrevex.Data.Model.Services.IService and Velrevex.Extensions.Extensions look unused. They probably survive from older code. The WinForms one is the real problem, because it stops the data layer from building for non-Framework targets. The same cleanup runs through sibling files: MahsupHazirla becomes partial and loses [Serializable()], Rezervasyon drops WinForms, and the new Anket file wraps its WinForms using in #if NETFRAMEWORK. So where a file truly needs WinForms I guard it conditionally, and everywhere else I just delete the using.

Removing the usings can leave some short names unresolved. Other files handle this by mapping those names to their Velrevex.Interface types with using aliases placed inside the namespace. Here I alias DepartmanAmbarEnum to Velrevex.Interface.AmbDep and PosSipAnaMasaDurumEnum to Velrevex.Interface.PosSipAnaDurum. I still need to confirm that ReceteService's references to these names resolve to the intended enums. The test is a build of the data project for both targets with no missing-type errors, and no change in ReceteService behaviour.